The booking-entry form no longer builds against the current shared base library. Its access check refers to an old right for booking time entries, and its message boxes use style and result names the library no longer provides. The form should compile again and behave as before. Booking should be governed by the shared right for recording working hours, as the block-time entry form is. Validation messages should show the same icons and choices. Confirmation prompts for editing an existing record should still abort cleanly when the user picks "Nicht speichern".

In cmdBuchen_Click the form first calls Basis.ZugriffRecht.Berechtigt with ZurgriffsRechtTyp.ZF_Buchung_Buchen and leaves if that fails. It then runs a chain of checks that report through Basis.Forms.EvrovanMsgBox.Show. These cover a missing time span (unless cmbTyp is at index 3), too many employees for the licence, a missing date, a missing employee or Kolonne depending on BuchungMitarbeiter, and an existing month closing when ZFBearbNMonatsabsch is set. There are also two confirmation prompts for changing an existing record. The styles in use are IconInformation, OKCancel, OkOnly and IconExclamation, and the prompts compare against EvrovanMsgBoxResult.Cancel.

The cause is in the base library. The access-right enum and the message-box enums have been reorganised, and the old member names this form relies on are probably gone. The sibling forms move the same way. ZeitErfBlockzeitEingabe switches from ZFCmdBuchen to ArbeitszeitenErfassen and from OkOnly/Exclamation to ButtonOKOnly/PictureExclamation. ZeitErfBuchungenDaten moves to PictureExclamation and ButtonYesNo. ZeitErfListDruck moves to ArbeitszeitenAusdrucke and PictureInformation. The naming now follows a scheme where button sets start with "Button" and icons start with "Picture".

I map each old name to its counterpart in that scheme and leave the logic alone. IconInformation becomes PictureInformation. OkOnly plus IconExclamation becomes ButtonOKOnly plus PictureExclamation, still combined with "+". For the two edit-confirmation prompts there is no OKCancel in the new set. These prompts already pass their own captions, "Speichern" and "Nicht speichern", so ButtonYesNo with those labels gives the same two choices. ZeitErfBuchungenDaten uses the same pattern for its delete prompt. For the access check I use ArbeitszeitenErfassen rather than inventing a form-specific right, so booking single entries and booking block times are gated alike. Keeping a local alias for the old names would only postpone the cleanup and diverge from the sibling forms.

The comparison is the delicate part. The result of these prompts must now be compared against EvrovanMsgBoxResult.EvrovanCancel. I still need to confirm that pressing the second button, "Nicht speichern", under ButtonYesNo actually returns EvrovanCancel and not some other "no" value. If it returns something else, the Exit Sub never fires and the unchecked edit would be saved anyway. I should also check what closing the dialog with the window button returns. The month-closing message passes the extra key arguments "ZeiterfBuchungenEingabe" and "MonatsabschlVorha", and these stay as they are. The informational calls keep their titles and texts; only the style argument changes.

Beyond this file, I need to look at every remaining use of ZF_Buchung_Buchen and the old message-box members across the project so the build is clean. The rights setup also needs a look. Users who held the old booking right should hold ArbeitszeitenErfassen, otherwise they suddenly get the denial on cmdBuchen. Whether existing assignments carry over is something I have to confirm in the rights administration, not assume.

A test should cover four things. A user without ArbeitszeitenErfassen is stopped before any validation message appears. A user with the right sees the missing-date and missing-employee information boxes with the information picture. Editing an existing ZF_Personal_Ausloese record and choosing "Nicht speichern" leaves the record unchanged, while "Speichern" proceeds. With ZFBearbNMonatsabsch enabled and a closed month, the exclamation message appears and nothing is written.